The login test fixture in the client tests is not good for more than one run per process. Each new fixture inherits the server list, current server and loading workers left over from the previous run. It also tears down by quitting the frame loop instead of closing the game link. The next start then meets leftover network and loader state. Each fixture should begin as if the client were freshly launched, and it should shut its connection down cleanly.

Right now the StartWorld constructor builds a ResourceEnv and starts a Server without touching any process-wide state. ServerSettingManager still holds the server list and current ServerData from the previous fixture. LoadingCoroutine still holds its working list and queue, whose coroutines died with the old engine, so the new run probably waits on them or replays them. Dispose calls FrameLoop.Quit, which does not close the GameSession. The GLinkClient session probably outlives the fixture, and the next start collides with it.

On construction I'll reset that state to what a fresh process has. I'll call ServerSettingManager.ClearServerList and set mCurrentServerData to a new ServerData. The last server used lives in the settings anyway. Then I'll empty mWorkingCoroutineLst and mCoroutineQueue. Those fields are private statics, so I reach them by reflection through a small helper that uses NonPublic|Static binding flags. I clear the list through IList. I invoke Clear on the queue through its field type, which avoids depending on the queue's element type. I'm not adding reset methods to production classes just for tests. Because the constructor now touches these internals, I'll narrow it to internal and keep the public parameterless one.

In Dispose I'll close Bean<GameSession>.Instance. The link closes on the IO thread, so I poll GLinkClient.GetInstance().GetSession() for up to 200 tries of 10 ms before disposing the Server and Env. If it is still open after that, teardown goes on anyway. A test should build two worlds one after the other in the same process and check that the second still reaches INGAME.